When a shortcut is assigned to a numeric keypad key, for example Ctrl+Num1, Word ends up binding it to the matching top-row digit instead. Pressing Ctrl+1 on the main keyboard fires the command, and pressing Ctrl+1 on the keypad does nothing. That is the reverse of what the user chose in the shortcut form. It can also collide with top-row digit shortcuts that Word or other add-ins already use. Keypad shortcuts should be registered in Word as the keypad keys themselves, so the key the user picked is the key that works.

The key table pairs each Windows Forms key with a Word WdKey code, a display label and a WPF key. For the keypad, Keys.NumPad0 through NumPad9 are currently paired with WdKey.wdKey0 through wdKey9. Those are Word's codes for the top-row digits. The comment above the block states this plainly, and it also notes that Keys.D0 to D9 have no entry, so FindByKeys returns null for them. The labels ("Num0" to "Num9") and the WPF keys (Key.NumPad0 to NumPad9) already describe the keypad. Only the Word half of each pair points at the wrong physical key.

That mismatch explains the symptom. Whatever builds the Word key code for a shortcut probably looks up the WdKey from this table and adds the modifier value. Ctrl+NumPad1 therefore becomes Ctrl plus the code for top-row 1 instead of Ctrl plus the keypad 1 code. In Word's numbering, Ctrl is 512, top-row 1 is 49 and keypad 1 is 97. A user who asks for Ctrl+Num1 today gets 512+49 bound in Word.

Word has separate keypad codes, wdKeyNumeric0 through wdKeyNumeric9, so the fix is to pair each NumPad entry with its numeric counterpart. I could add an offset when the key code is computed, or special-case the keypad range in the converter. But the table is the single place where the correspondence is declared. Putting the correct constant there keeps the converter generic and keeps the three representations on each row in agreement. I also considered pairing the top-row keys D0 to D9 with wdKey0 to wdKey9 at the same time. That is a separate feature: the comment deliberately records that they have no entry, and adding one would change what FindByKeys returns for them. So I leave that alone and only rewrite the comment so it names the keypad codes.

Some edge cases need a look. If any code looks an entry up by WdKey rather than by Keys, then wdKey0 to wdKey9 no longer match anything after this change. That lookup would then return nothing where it used to return a NumPad entry. It is probably the correct outcome, but callers of such a lookup should be checked to make sure they handle a missing entry. Shortcuts users already saved with numpad keys were bound in Word under top-row codes. Whether those stale bindings get cleared, re-registered or left behind depends on how the dispatcher re-applies bindings at startup, and I need to check that before calling this complete. The labels and WPF keys stay as they are, so the form's display and WPF key handling should not change.

Nothing else in this file needs to change. The letter entries above and the Czech-layout punctuation entries below are unaffected. I should still search the project for other places that assume NumPad maps to wdKey digits, such as any hard-coded numbers or a second mapping table.

The test should pin down the actual integer Word receives, since that is where the bug shows. Building the key code for Control plus Keys.NumPad1 through KeysWdKeyConverter.CreateKeyCode should give 512 + 97, not 512 + 49. A comment with the three raw values makes a regression obvious. The call needs a Word Application instance, so the test only runs where Word is installed.